The modeling element type enum has grown many names for what is really one kind of thing, a domain element: Both, Element, Node, Label, NormalElement, Domain, Asset and FlowElement are all used for it across the framework, mapping, calculation and reporting code. That makes comparisons hard to read and easy to get wrong. Every caller should refer to domain elements under one name, kept distinct from support elements, with no change in behaviour.

In DomainQueryElement, m_modelingElementType defaults to ModelingElementType.Both. The selectable-manager lookup returns null or uses domainDS.DomainElementManager when the type equals Both. On load, ReadIntAttribute falls back to (int)Both when the attribute is missing. Other code compares against Element, FlowElement, Node, Label, Asset, NormalElement or Domain in the same sense, for example the domain-element-or-support-element switch in the application property and the Label field lookups in the mapping code. I will move all of these to one domain element member and keep SupportElement as the separate case. Adding more aliases would only make things worse.

The serialized form is the main risk. Both is written and read as an int, so the new member must have the same numeric value, or projects saved earlier will load with a different type. I still need to check the enum definition and the writer side for this. If the values differ, a version-aware read is needed. The comment above the read still says files get Both and has to be updated. The Label field lookups used different names (Node, Label, Asset), and each passes its own index or element type id. Those arguments stay as they are, so only the type name changes. Tests should check that a stream without the attribute reads back as the domain element type, that an explicit stored value round-trips, and that the query element still picks DomainElementManager for a single type id.